The export code no longer builds against the current shared data and sync libraries. Several enum members it uses have been renamed: fact tokens, date modifier flags and the data-operation values. Some unqualified type names, such as Place and Repository, may now also resolve ambiguously. The exporter needs to compile again and keep its exact behaviour. Name and sex facts, place data, event-or-fact types, date-range collapsing and repository add or delete decisions during full and incremental sync must all come out as before, so syncs with the online service keep working.

The fact-writing part of this exporter branches on the fact token. A NAME fact is parsed through the name authority, and a SEX fact sends only the first letter of the person's sex. For other facts it fills in a Place and, for the event-or-fact token, the type label. Date ranges are collapsed so that a shared begin year, and then month, is dropped when the begin modifier lacks the BY flag, and the matching unknown flags are cleared. Repositories are walked, and an Add or Delete record is built depending on the local DataOperation and whether an AMT id exists. All of this refers to member names that the libraries no longer expose.

The underlying need is a rename in the shared enums, which I follow here. For FactTokenName, NAME, SEX and EVENTORFACT become Name, Sex and EventOrFact. For DateModifier, BY becomes Before, YearUnknown becomes YearMissing and MonthUnknown becomes MonthMissing. For DataOperation, Delete becomes Deleted. The sibling export files make the matching moves: Add to Added, Update or Updated to Modified, None to Unmodified. I have to map each one by meaning, not by spelling. Getting Delete versus Deleted wrong in the repository loop would silently flip whether a repository is reported as deleted or skipped.

The unqualified `new Place()` and `new Repository()` are a separate problem. A sibling partial file now imports FTM.Sync.Shared, so these short names could probably bind to a different type or become ambiguous. I could add more using aliases, as another file does for Citation, Note and Person. But an alias affects every use of that name in the file, while fully qualifying as FTM.Sync.Data.Place and FTM.Sync.Data.Repository fixes exactly the two construction sites. It also matches how the person export already writes FTM.Sync.Data.Person and FTM.Sync.Data.OperationType.

The date logic needs care. I only swap BY for Before in the mask test, and YearUnknown and MonthUnknown for YearMissing and MonthMissing in the clears. The structure stays as it is: clear the year flag when the begin year matches the end year, and the month flag only when the month also matches. The nearby comment still talks about BY. That is worth checking against the new name so the comment does not drift. The repository branches keep their meaning. A synced repository with a Deleted operation emits a Delete record. An unsynced one with Deleted is skipped. Anything else stays an Add.

Tests should cover the following. A name fact still yields a parsed name. A sex fact still yields a single letter. An event-or-fact carries its type label. A place is built as the sync-data Place. A range like 3 DEC 1994 to DEC 1994 still collapses to the begin day with no unknown flags left set. Incremental repository handling needs two cases: a deleted repository with an AMT id is sent as Delete, and one without an AMT id is omitted.